When a product's purchase callback reports failure, ExecuteOrder still returns normally and the caller is never told the order did not run. A failed callback should surface as an error ("订单执行失败！") and leave the order unfinished, so failures are not silently lost.

In ExecuteOrder, the branch for a callback that did not succeed builds a CCException("订单执行失败！") but never throws it. The object is discarded, so the method carries on and returns as if all went well. While I'm in this method, the paylog check reads GetInt("") instead of "status", so the "already paid" guard never matches. And companyid is read from order before order is checked for null. I'll fix all three: add the missing throw, use the real key, and guard the null.

The test belongs at the end of the existing product-balance test. I'll insert a throwaway product (99) with price id 9901, pointing buy_back_url at the YuntongxunBalance callback. I'm assuming that callback reports failure in the test environment; I should confirm that. Then I submit a BuyService order for it and assert that ExecuteOrder throws CCException with exactly that message, and that the order's status afterwards is not 10. I'm also inferring that 10 means finished, which still needs checking. INSERT IGNORE keeps reruns from failing.